The ISA bridge decode switching is called with a different vocabulary in every controller family. The IT868x MMIO reader picks its bridge slot with a "customer sample" device type and toggles decoding with Decode/NonDecode. Sibling code uses eSPI, IT87Chip, IT8783_MMIO or ITE87xx, with EnableWriteAndRead, Limit, Action_Active, ActionMMIO and their opposites, all for the same two states. Nobody can tell which values are equivalent. I want one shared set of names for "which Super I/O decode slot" and "open MMIO / back to normal", used the same way by every caller, with no change in behaviour.

Each public accessor in this IT868x MMIO class follows the same shape. It takes the mutex and builds an IT868xECMMIORegisterValue from ECMMIO.RegisterValue. It asks ISABridgeSwitchManagement.CreateInstance for a switch using LPCDeviceTypes.CustomerSample1 and the decoded BaseAddress, and returns early if IsSupported is false. It then calls Activate(DecodeAddressActionTypes.Decode) and returns early if that fails. Only after that does it mount the unmanaged memory streamer. Its finally block unmounts, calls Activate(NonDecode) whenever the switch object is non-null, and releases the mutex. I count that pattern across all nine methods.

The problem is not the control flow but the names. CustomerSample1 says nothing about which decode range is being opened, and Decode/NonDecode is one of at least five synonym pairs for the same two bridge states across the code base. The neighbouring eSPI-based reader in this same namespace uses EnableWriteAndRead/DisableWriteAndRead. The IT87 H2RAM code uses Limit/Default0, Action_Active/Action_InActive, or ActionMMIO/ActionNormal. So I am collapsing everything onto one vocabulary. The device types become SuperIO1st and SuperIO2nd, and the actions become MMIO and Normal. In this file that means CustomerSample1 becomes SuperIO1st, Decode becomes MMIO, and NonDecode becomes Normal. The IT868x EC sits behind the first Super I/O decode slot, matching how the eSPI reader in this namespace is being moved to SuperIO1st. The IT87 H2RAM paths go to SuperIO2nd.

I could keep the old names as aliases of the new values, or mark them obsolete and migrate slowly. That would leave the ambiguity in place for anyone reading a caller, and an enum with many members sharing a value makes GetCurrentState comparisons confusing. The H2RAM helper compares currentState against one specific member to report the earlier enable status. A straight rename at every call site keeps one meaning per name. The enum definitions themselves, and whatever the bridge implementation switches on internally, still need a look. I have to confirm that SuperIO1st maps to the same hardware range CustomerSample1 did, and that MMIO and Normal drive the same register writes as Decode and NonDecode. Otherwise this quietly changes which window gets opened.

The edge cases stay as they are. If CreateInstance yields an unsupported switch, the method returns before mounting, and the finally block still calls Activate(Normal) on the non-null object. The same is true when the MMIO activation itself fails. Restoring Normal on a switch that never opened should be harmless, but that is an existing property I am keeping, not something new. The comment about decoding having to be switched on before mounting still holds with the new name. The mutex release order, unmount then restore decode then release, does not move.

Beyond this file, every other caller has to move in step. That includes the eSPI reader, both IT87 H2RAM classes, the multi-fan version path, and the helper that reports the previous enable status. Any remaining references to the old enum members will then fail to compile, and that is what I want.

A test should pin down that each accessor here requests the first Super I/O slot with the decoded base address. It should check that the accessor activates MMIO before mounting and always restores Normal in cleanup, including the unsupported and failed-activation paths. It should also check that the earlier-state check treats only MMIO as enabled. A fake ISABridgeSwitchManagement that records its calls would cover this without touching hardware.